Every time the scene that holds the popup controller loads again, a new persistent popup object appears and the old one stays alive. Duplicate popup objects pile up across scene reloads. There should be only one live popup controller at a time, and it should be the most recently loaded one.

Right now Awake calls DontDestroyOnLoad on the component and then assigns itself to the static PopupController.instantiate. PopupButtons goes through that field, so calls reach the newest instance. The older instances are never cleaned up, though. Their objects carry the popup panels and TextMesh fields and survive every reload. Reloading the scene therefore stacks up copies that nothing references anymore.

I want the newest instance to win, because PopupButtons and the scene's own references probably point at the freshly loaded objects. Destroying the incoming copy, the usual singleton approach, would keep the old one alive instead. So in Awake, if the static holds a different instance, I destroy that instance's whole gameObject and then take over the field. The check against this keeps the same object from destroying itself. The header comment needs to describe the new behaviour. A test should reload the scene twice and assert that exactly one PopupController exists and that the static field points at it.